The document form has a navigation-type box (By Doc #, By Book/Page, Search Results, and a default ordering). It also has first, previous, next and last navigation buttons and a save-and-next button, but these do nothing useful today. Users working through a department's documents have to close the current one and look up the next one by hand. They want those buttons to move through the department's documents in the order chosen in the navigation box. Save-and-next should save and then move forward. A document being edited should be checked back in when leaving it.

Right now the form handles saving, save-and-new (SaveDoc followed by NewDoc) and cancel. Nothing responds to the navigation buttons tbbNavFirst, tbbNavPrev, tbbNavNext, tbbNavLast or to tbbSaveAndNext, so cboNavType has no effect. I'll route all four nav buttons through a single handler that maps the sender to a DocNavigationDirection. Save-and-next mirrors save-and-new: it navigates to the next document only if SaveDoc returns True, so a failed validation keeps the user where they are.

The shared navigation routine does the real work. I map cboNavType's text to a DocNavigationSort. The EditValue is concatenated with "" so a Nothing value becomes an empty string and falls through to RecordDate. A DocNavigator looks up the target id from lDocID, the direction and the sort. Lookup and ordering belong in that separate navigator, which probably still needs writing or checking, so the form doesn't carry SQL for each sort. There are several early exits. A new, unsaved document has no id to navigate from. A result of zero or less means nothing was found. A result equal to lDocID means we're already at the first or last document, and reopening it would be pointless. Before opening the target, I check in the current document with CheckInDoc unless mLocked is set. I also clear bEditMode and the removed-item lists so no pending edits carry over into the next document, then call OpenDoc.

Tests should cover several things. Each sort option should return the correct neighbour. First and Last at the edges should leave the form unchanged. The buttons should do nothing on a new document. A failed save should block save-and-next. An unlocked document should be checked in when leaving it. The "Search Results" sort depends on the search grid state, which DocNavigator must handle sensibly when no search has been run.